Several screens built from their prefabs do not behave as the game expects, because links the prefabs would normally carry are missing. Tab views do not know their pages, so switching tabs leaves other pages, such as the friend shop, showing over the black market and catching taps. On the deck screen, the selected deck card is not the card shown in the simple information view beside it, so its information button does not open that card's detail or growth. The guild raid's join view lives inside the guild main view and disappears when that view hides. All three should work as in the game.

This table already answers what only the prefabs could: which popup component each popup prefab carries, which slot lists hold one slot per deck slot, the effect clips' ends, the summon screen's store ids and button types, and which cell buttons call which handler. What it does not yet record is how parts of a screen point at other parts. A TabView has an m_viewObjects list of the pages it switches between, and with nothing in it, a tab switch hides nothing. That is probably why the friend shop stays over the black market and swallows the tap meant for a black market slot.

The cleanest fix is a per-screen link run after the prefab is built, using EnginePlayer.PrefabLinks. For tabs, a small helper takes the screen name and its page field names in tab order, finds the screen's TabView field by type rather than by name (the field names differ between screens), and fills m_viewObjects with the pages' game objects. I list four screens: UIShopMarket, UIInventory, UIGuildMainView and UIProfilePopup. The order must match the tabs exactly, or a tab opens the wrong page. Looking the TabView up with First means a screen with no such field fails loudly rather than silently, which I prefer. The reflection helpers read non-public instance fields off the runtime type. A private field declared on a base class would probably not be found that way, so if any of these fields live in a base class, I need to check that.

For the deck, m_currentDeckSelectedMonsterCardSlot is a slot of its own, but the game treats it as the very slot inside m_currentSimpleInformation. I destroy the stand-alone slot's game object, so no orphan lingers on screen, and point the field at the information view's m_slot. After that, the information button reads the card the view actually shows.

The guild's join raid view is a child of UIGuildMainView, so hiding the main view takes the join view with it. I reparent it to the main view's parent so that it sits beside the main view as a page. Because UIGuildMainView already gets a tab link, I add this one with +=, and it has to come after the tabPages call: that call assigns with =, and += on a missing dictionary key would throw. The existing Inactive entry for "UIGuildMainView.m_joinRaidView" stays. Whether it still applies after reparenting depends on when Inactive runs relative to the links, which still needs a look.

Tests should cover each link through play. Buying from the first black market slot spends gold, and no UIFriendShop is found. From the deck, the information button shows the card detail for the first current-deck card, and growth opens from there. After raising the account to guild level and founding a guild, opening the raid tab and its join view leaves a UIJoinGuildRaidView alive while UIGuildMainView is gone.